Profiles built from a scanned disc come out wrong in several ways. Runtimes in hh:mm:ss form round on the minutes instead of the seconds. Ticking region 5 records region 6's state. The locality chosen in the combo box is ignored when the existing profile is looked up. The XML export writes the wrong collection type and writes region numbers that don't match the ticked boxes. Profiles and exports should match what the user entered: the runtime rounded to the nearest minute, the correct regions and collection type, and the chosen locality.

The running-time parse splits `runningtime.Text` on colons. It builds `prl` from the hour and minute parts, then checks a final part and adds one minute when that part is over 29. That check reads `s1[1]`. The comment says "1:45" first becomes 105, and `s1[1]` is the minutes field, so the minutes are counted and then also used to decide rounding. The scan fills this box as hh:mm:ss, for example "01:45:20", so the rounding check has to look at the seconds in `s1[2]`. The same parse is duplicated in the clipboard handler that copies the runtime in minutes. Both copies need the same index change, and both comments need to state the two-colon requirement and the "01:45:30" gives 106 example. I keep the parsing structure as it is, and non-numeric parts still add nothing.

The regions list is built from one checkbox per region. The entry for "5" reads `cb_regions_6.Checked`, so region 5 mirrors region 6 and its own box is never consulted. The fix is to read `cb_regions_5`.

The locality handling first asks `DVDProAPI.GetConstantByDescription(9, ...)` for the constant of the selected locality. It then immediately overwrites `lc` with `int.TryParse(newDVD.Locality, out lc)`, so the lookup is thrown away. Whenever `Locality` isn't a bare number, the ID falls back to 0. The lookup result is the value I want. I only guard the case where the host doesn't know the description. That probably shows up as a negative return, so anything below 0 becomes 0 and the profile ID takes the documented "UPC.locality" form. The same overwrite exists in the profile-key code in another file of the same class, and that copy gets the same treatment so both paths build identical IDs.

In the XML export, `<CollectionType>` indexes `combo_collectionType.Items` directly with `newDVD.GetCollectionType()`. That exports the neighbouring entry, so the collection type is probably stored 1-based while the combo items are 0-based. Subtracting one lines them up. I still need to confirm that the combo's item order matches the constants and that `GetCollectionType` never returns 0 here. The region loop writes the loop index `i` rather than the stored string. Because the list holds "" for unticked regions and the region label for ticked ones, writing `newDVD.Regions[i]` emits the actual region number whatever position it sits in. The separate `RegionA` and similar flags stay as they are.

Outside this file, the media-company copy loops are bounded by `Studios.Length` when they should use `MediaCompanies.Length`. One routine also starts `profileid` empty instead of taking it from `dvdid.GetProfileID()`. Another locality handler should only look things up in plugin mode. These are separate fixes that belong with this change.

Tests should drive the real handlers on a form filled the way a scan fills it. That means a runtime of "01:45:20", regions 2 and 5 ticked with region B, collection type "Ordered", a chosen locality, and the UPC typed last. The tests should pin down several things. The stored runtime must be 105, and a value with seconds above 29 must round up. Region 5 must be present and region 6 absent. The profile must be found under the UPC plus the locality constant, with an unknown locality falling back to ".0". The exported XML must carry "Ordered" and the literal region labels, not indexes.